The scroll clamping in the main UI's touch-drag and snap handling adds casts that make the code noisier without changing what it does. I want it simplified to match the readability cleanups going on elsewhere, with scrolling behaving exactly as it does today.

Both places that bound scroll_pos, after a drag and during the snap step that sets scroll_dir to -1, call Mathf.Clamp with single_scroll_begin and single_scroll_end explicitly cast to float. scroll_pos must already be a float, because it takes a float delta through a compound assignment. So the float overload of Mathf.Clamp is the only one that fits a float first argument. Provided the two bounds are int or float, they already convert implicitly to float, and the casts add nothing.

I'll drop the casts rather than add helpers or change the fields' types. That keeps the cleanup purely cosmetic and in line with the variable inlining and renaming being done in other files. Behaviour shouldn't change: the clamp range, the drag math with scroll_speed and the spawn_setup_ani handling stay as they are. A check only needs to confirm that dragging past either end and snapping still stop exactly at single_scroll_begin and single_scroll_end.